The clean-up routine and the coin and magnet spawn helpers in JoyEvent are hard to read. Their locals have meaningless names like array, array2, num and num2, so it is unclear which loop clears the gold roots and which clears the magnets, or that a number is a random roll. The spawn positions are also cluttered with explicit float casts that add nothing. I want these methods to read clearly for whoever maintains them next, with what runs in the game left exactly as it is: the same objects destroyed, the same spawn chances, the same positions.

DestroyAnything looks up every object tagged "goldroot" and then every object tagged "citie", destroying each in a while loop. After that it calls UIHUD._UIHUD.hideMagNet() and clearFog(). The arrays are named array and array2 and the counters num and num2, so a reader has to infer what each loop is for. Because hideMagNet follows, the "citie" objects are probably the magnet pickups. The magnet spawn method stores UnityEngine.Random.Range(0, 99) in num and only spawns when num > 0, so that name hides that it is a chance roll.

The fix is to rename things. The gold-root array becomes goldRoots, the "citie" array becomes magnets, the loop counters become i and j, and the random value becomes roll. I am keeping the while loops rather than switching to foreach or for. This is meant to be a rename-only pass, and keeping the loop shape means anyone comparing the two versions only sees names change. The tag strings stay exactly as they are, because they have to match tags set on the prefabs.

The spawn calls wrap integer expressions in (float) before passing them to new Vector3. That happens for x, and for 1150 + 2500 * (value - 1), 1350 + 2500 * (value - 1) and 1020 + 2500 * (value - 1). C# converts int to float implicitly when it is passed as a float parameter, so I can drop those casts. The thing to check is precision and order of evaluation. Before, the cast applied to the finished integer result. Without the cast, the whole expression is still computed in int and converted once at the call. So the resulting float is identical, and any int overflow for a very large value behaves the same as before. Float literals like 0.8f, 2.4f and 1020f stay as they are. The comments about the 98-in-99 chance and the magnet's z still describe the code correctly, so they can stay, but the coin comment's example does not: stretch 3 gets coin groups at z 6150 and 6350, not 3150 and 3350.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public method signatures and the fields they touch (goldsarr, _Magnet, m_joyevent) keep their names. I would still do a quick search to confirm no reflection or string-based lookup depends on these methods, though locals cannot be reached that way anyway.

A test should pin down that behaviour is unchanged. DestroyAnything should still remove every "goldroot" and "citie" object and still call the HUD methods. For a given value, coins should still spawn at z 1150 and 1350 plus 2500 × (value − 1), at height 0.8. Magnets should still appear at height 2.4 with x in -4 to 3, at z 1020 on the first stretch and 1020 + 2500 × (value − 1) after that. A roll of 0 should still spawn no magnet.